The group service methods (add, fetch by id, modify, delete, and list groups) each send an HTTP request and read the response body. The response and its stream are never disposed, and the reader and stream are closed only if nothing throws first. When a request fails partway, connections stay open and later requests can stall or time out. Every one of these calls should release its response and stream on every path. Separately, the modify call reports success even when the server does not answer with a "DONE" result. It should report success only when the server confirms the change.

Each group method follows the same pattern. It calls one of the `HttpWebResponseUtility` helpers (`postHttpResponseforSocket`, `getHttpResponseforSocket` or `deleteHttpResponseforSocket`), takes the response stream, wraps it in a UTF-8 `StreamReader`, reads to the end, logs the content, and then calls `reader.Close()` and `stream.Close()`. The `HttpWebResponse` itself is never closed or disposed. The two `Close` calls sit after `ReadToEnd` and the log call, so an exception thrown by either one skips them. The surrounding `catch` then swallows the exception and the handles are left open. `HttpWebRequest` limits connections per host, so undisposed responses can hold those slots, and later group calls may block until they time out. That matches the kind of intermittent hang these methods can show.

The fix is to give the response, the stream and the reader a deterministic lifetime. I'll stack three `using` statements in each method and read `content` inside the innermost block. `content` is declared before the block so the JSON parsing that follows can still use it. I prefer `using` over a hand-written `try`/`finally` because it is the idiomatic form, it disposes in reverse order without extra code, and it keeps each method about the same size. I'm leaving the existing `reader.Close()` and `stream.Close()` calls inside the block. Disposing an already-closed reader or stream does no harm, so they change nothing and keep the edit small. I'll apply the same shape to all six request sites so they stay consistent.

One edge case is the helper returning null. Today that fails at `response.GetResponseStream()` and lands in the `catch`. With `using`, the same dereference still fails the same way, and disposing a null resource is skipped, so behaviour there is unchanged. Another edge case is an exception during JSON parsing. Parsing now happens after the block has closed, so the connection is already released by the time `DeserializeObject` runs.

The modify method also has a logic bug. Its `return true` sits after the `if` that checks for `obj["result"]` equal to "DONE", so it returns success whether or not the server confirmed. I'll move the `return true` inside that branch, after the local `GroupDAO.updateGroupBean` update. A non-DONE reply then falls through past the `if`. I still need to check what the method returns on that path. It has to compile, so there is probably a `return false` after the `try`/`catch`, which is what the error path already uses. Callers that ignored a false result may now show a failure where they used to show success. That is the intended outcome, but I should check how the UI reacts.

The log labels are inconsistent: delete and list also log "add group ret". That is misleading but separate from this fix, so I'll leave the text alone here.

A test should stub the HTTP helpers to return a response whose stream records disposal. It should confirm disposal both on a normal read and when the log call or reading throws. For modify, one case should return a body whose result is not "DONE" and assert that the method does not return true and that no DAO update happens. A second case should return "DONE" and assert that it returns true after updating the stored group.